The story tests check tutorial state with bare numbers like 15, and the other test files use 4, 10, 13, 14 and 17 the same way. A reader cannot tell which tutorial a number means, and a renumbering would quietly break the checks. The tests should refer to each tutorial by its descriptive identifier so their intent is clear and they stay correct.

In this file the new-game test asserts that `player.ContainsTutorial(15)` is false right after starting. The level-two check asserts `second.ContainsTutorial(15)` is true. The value 15 stands for the intro tutorial, but nothing at the call site says so. The other test files have the same problem: `AddTutorial(15)`, `ContainsTutorial(13)`, `(14)`, `(10)`, `(4)` and `(17)`. There is also a list of shown ids that mixes numbers with three named constants. I'm switching all of these to named members of `GameTutorialId` such as `INTRO`, `STORY_MENU_FIRST_TIME` and `FAILED_FIRST_MATCH`. I'm also using `GameCutsceneId.INTRO` in place of `GetCutscene(1)`.

`ShownTutorialIds` is a plain int array, and `Enumerable.Range` now starts at `GameTutorialId.TRAINING_INTRO_FIRST_TIME`. So these ids are probably int constants rather than an enum. That means `ContainsTutorial` and `AddTutorial` probably keep their int signatures. Each name must resolve to the same value it replaces, for example `INTRO` to 15, or the assertions change meaning. I should confirm that mapping where the constants are defined. The tests should still pin the same behaviour: the intro tutorial is not recorded after a fresh start and is recorded once level 2 is reached.